The export code that builds the sync package for the online tree sets each object's operation kind inconsistently. Some files use Insert, Create, Update or NoOperation, while others already compare against Add. As a result, checks such as "an Add with an existing AMT id goes out as an update" don't line up everywhere. All export code should use the single vocabulary that FTM.Sync.Data.OperationType defines (Add, Modify, None) so that every object is classified the same way.

In this file, media artifacts and their RTTF notes start as OperationType.Insert. The per-person placeholder gets Update. ValidateOperation turns an Insert that already carries an AmtId into an Update. Other export files compare and assign against Add, Modify and None from FTM.Sync.Data.OperationType; some of them already check for OperationType.Add. So the names here probably no longer match that shared enum, and the Insert-to-Update promotion is out of step with the rest. I want one meaning across the whole package. New objects are Add. Objects that already exist online, or have changed, are Modify. Nothing to send is None.

I'm not adding aliases, because two names for the same state are what caused the drift. Here I replace Insert with Add and Update with Modify, including both branches of ValidateOperation, and the logic stays the same. The sibling export files need the same renames, including Create and NoOperation, plus using-alias fixes where types clash. A test should pin that a new artifact without an AmtId stays Add and one with an AmtId becomes Modify.